When a newly emitted particle is aged by the leftover time and that time overshoots its first keyframe, the particle is dropped outright. It should carry on into the following keyframes instead, so particles are not lost and emission stays steady.

Right now, after a new particle is set up with NextKeyFrame, I age it by the leftover time through a single ProcessLifeTime call. It is kept and stepped only when that call reports the particle still alive. If the leftover time is longer than the first keyframe's span, ProcessLifeTime fails and the particle is simply not counted. A particle that still has keyframes ahead of it vanishes on the frame it is born. This probably matters most with short keyframes or long frame steps.

I want to keep advancing the particle rather than give up. The loop is this: if ProcessLifeTime fails, call NextKeyFrame. If that also fails, the particle really is finished. If it succeeds, try ProcessLifeTime again. For the retries I pass an age of zero. I am assuming ProcessLifeTime does not report any unspent remainder, so I cannot feed the overshoot forward. StepParticle still receives the full leftover count, as it does now.

I need to check that ProcessLifeTime with zero age succeeds on a fresh keyframe. Otherwise a keyframe of zero length could spin until the sequence runs out. That should still end, provided NextKeyFrame eventually returns false.

A test should emit with leftover time longer than the first keyframe but shorter than the whole sequence, and confirm the particle is counted. It should also confirm that leftover time beyond the whole sequence still drops the particle.